The serial write method accepts an offset but ignores it. It always sends from index 0, and a missing length means the whole array. Callers who pass a slice of a larger buffer send the wrong bytes. The write should honour the offset so that only the requested region goes to the port.

Right now the method takes bytes, an offset and an optional length. Inside the lock it defaults the length to bytes.Length and calls SerialPortConnection.Write(bytes, 0, length.Value). The comment even admits that offset is not applied. So any caller with a nonzero offset gets the start of the buffer instead of the slice it asked for. With a null length it also gets the whole array. The fix is to pass offset straight to Write and to default the length to bytes.Length - offset, which means "the rest of the array from offset." The simpler choice of keeping bytes.Length as the default would overrun the array once offset is nonzero.

I leave the expect-response reset and the other logic in the lock alone. Callers probably need a look to see whether any of them pass a nonzero offset and depend on the old behaviour. Tests should pin down four cases: offset zero with a null length sends the whole array; a nonzero offset with a null length sends the tail; an explicit offset and length send exactly that slice; and an offset plus length past the end makes the port's Write throw rather than silently truncate.